Sybil's tuning numbers are scattered as literals across her skill states, and the skill descriptions repeat them by hand. The passive description, for example, carries a comment asking that its 2.5 be kept in step with DropKick. In Sunsetter the plunge damage, startup delay, fall speed, landing blast damage and radius, and the high-jump window after landing are all bare literals. Retuning any of them means finding every copy, and a missed one makes the tooltip disagree with the game. Each value should live in one place, so that the skill and its description both take it from there and cannot drift apart.

Sunsetter builds its falling hit with a damage of 4.0 times damageStat. It turns plunging true once fixedAge reaches 0.3 and then forces a straight-down velocity of 50. On landing it spawns the land effect at scale 6 and fires a BlastAttack with a base damage of 5.0 times damageStat and a radius of 6. It then sets movement.highJumpTimer to 0.35 so the next ground jump becomes a high jump. The language file quotes the 4 and 5 and carries a comment asking that they be kept in step by hand. That comment is the real problem: nothing enforces it.

I will read these values from the shared SybilStaticValues class that DropKick, Slide, ThrowWeapon and the token file are also moving to. The descriptions can then call Percent on the same coefficient the attack uses. I will point both the effect scale and the blast radius at plungeLandRadius. They already share the value 6, and one name keeps the visual in step with the hit area.

I will leave baseForce, bonusForce, the downward forceVector, the 0.4 HardLanding animation time and maxPlungeTime as they are. They are not quoted in any description, so pulling them out adds churn with no drift to stop. The plunge speed constant should be stored positive and negated where it is used, because the comment speaks of falling at 50 units per second. Storing it negative would flip her upward. Every constant must keep today's value so behaviour does not change, and I still need to check that SybilStaticValues holds the exact numbers 4, 5, 6, 0.3, 50 and 0.35.

The Sunsetter description in the token file has to switch to the plunge and landing coefficients, and its sync comment can go. A useful test checks that the built descriptions contain the percentages worked out from the constants. It should also check that a plunge still starts at 0.3 s, falls at 50 and lands with a 6-unit blast.